The text labels placed over each room (ambiente) in the generated view show only a single letter, so readers must cross-reference a legend to know which space is which. Each label should show the room's name, keeping the current placement and collision-avoidance behaviour.

Right now the view code loops over `_calculator.RotulosAmbientes()`, unpacks each entry as `(letra, ponto)`, nudges the insertion point away from points already in `colocados` (candidates within 1.1 of an existing one are rejected), and creates a left-aligned `TextNote` using the small text type found by `DESLOC_TAG`, with `letra` as its content. The letter itself comes from the calculator, so the real change belongs there: `RotulosAmbientes` probably needs to return the room name as the first tuple element, and I still need to check its other callers.

On this side I only rename the deconstructed variable to `nome` and pass it to `TextNote.Create`, so the code reads truthfully. Placement, alignment and the per-label `try`/`catch` stay the same. Longer strings than a letter may make labels overlap more, since the collision check compares only insertion points, not text extents. A test should confirm that each created note's text equals the room name at its point, and that a room with an empty name does not abort the loop.